The launch code fails to compile. Several calls in the startup and secondary-instance paths pass named arguments that do not match the parameters the callees declare. This affects the animated and simplified splash screens, the stage runnability check, the system compatibility check and the uninstall exit handler. The launch flow should build again and behave as the surrounding comments describe: splash screens shown while startup runs, the compatibility check returning early on failure, and launch arguments forwarded before the uninstall stage moves on. No values or logic should change.

The launcher calls `NotificationService.ShowAnimatedSplashScreen` and `ShowSimplifiedSplashScreen` with `showSplashScreen:` and `fading:`. It calls `StageManager.EnsureRunnable` with `shouldAttemptFixesUsingElevation:` and `CheckSystemCompatibilityAsync` with `shouldExit:`. It calls `UninstallModeRunner.OnExitAsync` with `newUninstallStage:`. These labels do not match the parameter names the callees declare, so the compiler rejects every one of them. The callees take `taskToRun`, `blocking`, `waitForDispatch`, `quiet` and `uninstallStagesToRun`. I keep the call sites consistent with those signatures and do not touch the callees.

I keep the named-argument style rather than switching to positional arguments. The splash calls pass a lambda and a bare `false`, and `EnsureRunnable` passes a bare `true`. Without labels those booleans would be unreadable, and they could silently bind to the wrong parameter if the signatures change again. Every value stays exactly as it is: the same `Task.WhenAll` of the minimum-duration delay and `StartUpAppAsync(postStartupAction)`, the same `false` and `true`, `LaunchArgs.IsBackground`, and `UninstallStages.RunningMainFlow`.

Renaming only fixes the build if each new label names the parameter the old call meant to set. So I still need to check what `blocking`, `waitForDispatch` and `quiet` do in their callees, to confirm the existing values still express what the launch flow wants. The comment above the compatibility check still says background launches pass `shouldExit`, and that wording probably deserves a look. For testing, a clean build is the first check. Beyond that, a test should confirm that:
- a background launch whose compatibility check fails returns without starting the app or calling `postStartupAction`;
- both splash variants still wait for the minimum duration and startup together;
- a secondary instance forwards its arguments before `OnExitAsync` runs with `RunningMainFlow`.